Keying a sale line in from the keyboard does not work. On the Item Name cell, the first letter opens the item list. Under Mono, the next letter typed replaces that first letter instead of adding to it. If the user then presses Tab, the grid moves on and the line gets no item or GST rates. The user should be able to type P, O, T, press Tab and have POTATO with its GST5 rates (2.50 SGST and 2.50 CGST on a local bill) filled into the line. Keyboard data entry must be reliable.

Right now the chooser in the grid control puts the typed key into cboChooser's text and sets the caret. Only after that does it attach Leave, take the focus and drop the list down. Under Mono, focusing and dropping down selects the whole text, so the next keystroke overwrites the first letter. The fix is to focus and drop down first, and then write the typed text and the caret. There is a second fault with Tab. ProcessDialogKey only closes the chooser for Return and Escape. On Tab the grid moves to the next cell first, and the list's Leave fires only afterwards. By then CellValidated is raised with the grid on the next cell, so the form never takes the item. I could change the form's CellValidated handling, but that treats the symptom at every caller. It is better to close the chooser into the current cell on Tab, committing without moving, give the grid the focus back, and then let the normal Tab handling go on. The Leave handler will probably still fire after that, so CloseChooser needs a look to confirm it does nothing once the list is gone.

The test should drive the real path. Start a new bill with a party chosen, focus ColItemId, and send OnKeyPress 'P' to open the list. Add "OT" through SelectedText so it appends at the caret, then send Tab through ProcessDialogKey. It should assert that the item reads POTATO and that SGST and CGST are both 2.50, which shows the form took the item with its local-bill GST5 split. It cancels the bill at the end.